Still pickups that spawn in the outer quarter of a level's radius are supposed to drift toward the level centre. When the centre is not at the world origin, they are pushed the wrong way. Pickups should move toward the actual level centre. The Story5 boss replay test, whose timings depend on this behaviour, should keep checking the score screen, chapter cutscene and level 6 briefing at their corrected moments.

In the pickup spawn code, relativePos is the offset from l.levelCenter. Once its magnitude is above l.levelRadius * 0.75f, it is clamped with Vector2.ClampMagnitude and then l.levelCenter is added back. That turns it into an absolute position, so -relativePos.normalized points toward the world origin rather than toward the level centre. The comment even describes this conversion as intended. The fix is to keep the clamped vector relative and take its normalized negation as the direction. I'll also correct the comment. The speed term, Random.value * 5f + 1f, stays unchanged. Clamping does not affect direction, so the clamp barely matters here. I'll leave it in rather than widen the change.

Fixing the direction changes gameplay, and that shifts replay outcomes. In the story5-boss.txt replay after after-story4, SCREEN_SCORE now arrives at frame 5028 instead of 11868. The scripted inputs (mouse at 1320 240, clicks, the Misc button, quit) and the expected frames for Cinematic2 and the two BRIEF_LEVEL_06 dialogs all move back by the same 6840 frames, so their spacing relative to the score screen is preserved. The test should still pin that CONTINUE plays the chapter cutscene and then opens the level 6 briefing. The Story2 case keeps its frames, probably because that replay never hits this pickup path with an off-origin centre. Other replay-based tests still need a look.